The test-built hangar scene sets up the pilot screen without the character picker. The pilot picker test builds its own picker, item template and sprites inside the test. The hangar tests attach the hatch click handler by hand and call the selection callback directly, instead of tapping a pilot. The assembled hangar should come with a working picker and a hatch click handler, so that the tests exercise real taps. Each test should then drop its own setup code, which can drift from the scene it claims to test.

Right now PilotPickerTest has a static AddPicker helper that hangs a CharacterPicker under the SelectPilot's transform. It gives the picker a hidden "Pilot" template carrying a CharacterPickerItem, Frame and Portrait images, the empty/normal/selected sprites, CharacterPickerItemDown and ButtonSound. HangarScene makes none of this. So HangarTest can't tap a pilot, and it calls hangar.CharacterSelected() instead. It also adds HangarHatchClick to the hatch itself. The scene that is supposed to be the assembled hangar is missing pieces, and each test fills them in its own way.

I'll move the picker construction into HangarScene, right after selectPilot is created. I'll parent it under pilotGo and expose it as a public picker field. I'll attach HangarHatchClick to the hatch where the hangar gets wired up. The picker test then uses s.picker and drops its helper along with the UnityEngine.UI import. I could leave the helper in the test and have HangarTest call it too. That would still keep the scene incomplete and the setup split across files, so building it once in the scene is better.

HangarTest should now step once so the picker fills its items, then click the first CharacterPickerItemDown. It should assert that tunnelCharacter is R2D2, which proves that the first item is the always-unlocked pilot and that the real callback path runs. The hatch test should fetch the existing component rather than adding a second one. In DroidTest, SignInServices needs to run after HangarScene.Begin resets the engine, so OpenAssembled takes a services flag. Probably that reset happens inside Begin, which is worth a check.